The public properties on the shortcut item and item group classes have no XML documentation. IntelliSense shows nothing useful, and callers have to guess whether names can hold variables, what an unset guid looks like, and what order items come in. Each property needs a short summary.

Right now ShortcutItem exposes Name and Guid, and ShortcutItemGroup exposes Items. All three are undocumented auto-properties with private setters that the constructors assign. I want a short summary on each that spells out what a consumer can't tell from the type alone. Name may contain $(name) variables, so it isn't always the final display text. Guid can be Guid.Empty, and that value stands for "none" instead of being an error. Items comes in menu order. I'm writing these from how the rest of the project probably uses the values, so it's worth checking that variable expansion and the empty-guid case really work that way before I state them.

This is documentation only and changes no behaviour, so no test is needed. If XML doc generation with warnings is enabled, other undocumented public members in this file or in related files may need the same treatment to keep the build clean.